Dragging an element managed by a ManagerBase that has an area enabled is expected to keep the whole element inside that area, not just its centre. Nothing in the UI tests checks this today, so a change to the clamping could let elements poke out of their region or stop following the pointer without any test failing.

The area is kept in the private fields useArea_ and area_. area_ is a Vector4 in the order left, top, right, bottom. Since I find no public way to set them for a test, I set them through reflection. Then I build a 40×40 element as a child of the manager and call manager.setup(null), which probably registers the children. The important point is that the limit must subtract half the element's size. With an area of −100 to 100, a drag far outside, to (500, −500), should land at (80, −80) and not at (100, −100). If the clamp used only the centre point, the result would be the second value, and the test would catch that.

I also want to show that clamping does not hold on to the element once the pointer is back inside the area. A later drag to (−30, 10) has to place it there exactly. Both checks start from OnBeginDrag at the origin, so the drag offset is zero and the local position equals the pointer position. This assumes the element's pivot is at the centre, which is the default for a new RectTransform.